Some local variables in the debug console's GUI code have names that say nothing about what they hold. In the scene-number field it is `text`. The local/world toggle check for position and rotation uses `flag`. The helper that turns three strings into a Vector3 calls its result `zero`, even after the parsed values are written into it. These names make the code harder to read and review. I want these locals renamed to describe their purpose. The console's behaviour, including how it handles bad input, must stay exactly the same.

Right now the scene loader turns `sceneToLoadInt` into a string called `text`, passes it to `GUILayout.TextField`, and runs `int.Parse` on the result inside a try block. In the transform inspector, a `bool flag` saves the old value of `localPos` before the "Local?" toggle draws. The same variable is then reused for `localRot`. In both cases, if the value changed, `SetText` is called on the last entry in `parents`. `ToVector3` starts with `Vector3 zero = Vector3.zero`, tries to parse each component into it, ignores any exception, and returns `zero`. All of this works. The only problem is that the names hide what the code means: `flag` is really the previous toggle state, and `zero` usually holds non-zero values.

The fix is to rename these locals and nothing else. I'll use `sceneNumberText`, `wasLocal` and `vector`. I thought about giving position and rotation separate variables such as `wasLocalPos` and `wasLocalRot`. But the code already reuses one variable for both checks, and `wasLocal` reads correctly in each place. Keeping one variable makes the change as small as possible. I also considered changing the parsing to `int.TryParse` or `float.TryParse`. That would change behaviour: how a bad field affects `sceneToLoadInt`, and which components of the vector get kept. It would also touch the layout-balance logic described in the nearby comments. That belongs in a separate change.

The one edge case that matters is behaviour that must not move. In `ToVector3`, a parse failure still returns whatever components were already written, with the rest left at zero. Renaming the variable keeps this, because the order of assignments and the empty catch stay the same. In the GUI code, the new names must not clash with any other local or field in the same method. The compiler will catch a clash, but I will still check the surrounding scope to make sure each rename refers to the same variable as before. All of these are method-local, so nothing outside the file needs to change.

Tests should confirm that nothing moved. `ToVector3` with three valid strings should return the parsed vector. With an invalid second component, it should return only the first component set and the others at zero. In the GUI, flipping either "Local?" toggle should still refresh the fields through `SetText`. A non-numeric scene number should still skip the Load button without breaking the layout.